Coins are counted twice. When a chest opens or a card sends coins to the coin icon, the amount is added to the player's total. Then every flying coin adds one more when it lands, so a chest showing some amount gives that amount plus the number of coins animated. Paladin01 likewise leaves one coin behind after taking all of them. The flying coins should only be a visual and sound cue, so the saved total and the in-game coin count go up by the stated amount exactly once.

In `Coin`, when a coin reaches its target it plays "plop01" and clears `plop`. It then reads "coins" from PlayerPrefs, adds one, bumps `gControl.gameCoins` by one, writes the coins back and calls `UpdateCoins()`. Whatever spawned the coin has probably already credited the real amount, so each animated coin is an extra coin. The combat test shows this: three `Coin(Clone)` objects fly from a chest, and the old expected range was three higher than the range of the amount shown on `coinIco`.

I could make the spawners credit nothing and let the coins do the counting. But the chest amount is larger than the number of coins animated, and Paladin01 needs to take coins, not add them. The clean fix is to remove the increment from `Coin` and keep only the sound and the `UpdateCoins()` refresh, so the display still updates when the coin lands. I still need to check the other places that spawn `Coin` objects to confirm that each of them already credits its own amount. Otherwise removing the increment would leave them paying nothing.

The tests change to match. The card test that played a full hand expected one stray coin and should now expect 0. Paladin01's grant in `EachKindIsPlayedAndPaidOnce` goes from -99 to -100, and its comment no longer mentions a coin flying back. The chest test should read the amount from the `coinIco` text, check that it is in range, and after the wait assert that PlayerPrefs equals the earlier value plus that amount and `G.gameCoins` equals the amount.